The stabilizer engine can throw when a gunner part's disabled flag changes and the part is re-registered under an id it already holds. Toggling a part's disabled state should never crash the engine. It should just keep the current node for that id.

In StabilizerEngine, gunner nodes go into _gunnerEntities with Dictionary.Add, and the code subscribes OnIsGunnerPartDisabledChanged through isPartDisabled.NotifyOnValueSet. A comment there already notes that Add throws if an entry for the id already exists. When the flag is set, the handler queries the node with TryQueryNode and then calls Add again. This is a notify-on-set hook, and the handler's other branches still need a look, so the set can probably fire while the id is still in the map. When that happens the second Add throws.

I'll switch the handler to the indexer assignment. That stores the freshly queried node whether or not the id is present, so re-adding is idempotent. I'm not guarding it with ContainsKey, because that would keep a possibly stale node. The comment about Add throwing then no longer describes the behaviour, so I'll drop it. The initial registration can stay on Add. A test should raise the disabled flag twice, or re-enable an already-tracked part, and check that nothing throws and the map holds one current entry for that id.